The cop-escape scripts for this level prefix almost every member access with a redundant `this.`. This clutters the code and is inconsistent with the plain style wanted across the project. Remove the explicit qualifiers throughout these scripts, leaving their behaviour exactly as it is.

EscapeCop qualifies every member with `this.`. OnTriggerExit destroys `this.m_CopCar`. OnTriggerEnter switches `this.aiFollowCop._isActive` on and starts `this.Wait()`. The Wait coroutine waits eight seconds, then turns the follower off and sets `cShooting.m_isActive`. None of these names is shadowed by a parameter or local. The only parameter is `collision`, and the methods never read it. So the qualifier does nothing, and I can remove it with no change in meaning. I'm not touching `Destroy` and `StartCoroutine`, which are already unqualified.

I'll do the same cleanup in the Lvl6_4 sequence scripts, Seq3, Seq5, Seq7, Seq8 and Seq10. There I also leave every `base.` call as it is, because removing those would change which method gets dispatched. Before removing a qualifier I check that no method parameter, such as `a_seqData`, `a_triggerId`, `a_collider` or `time`, shares a name with a field. No new test is needed. The existing trigger and sequence behaviour should work the same as before, and a compile that succeeds is the main check.